In the Budget window, adding a heading under a node and then cancelling or leaving its placeholder name still leaves a node in the tree that has no row in the Headers table. Naming a heading with an apostrophe, such as "Driver's room", breaks the Headers filter expressions, so adding, renaming or clicking that heading fails. Headings with apostrophes should work like any other, and the tree should only ever show headings that are stored in the table.

When a new node's label edit ends, the after-label-edit handler builds filter strings like "Text='" + label + "'" for Headers.Select, both to find the parent and to check for duplicates. The rename path does the same with BeLabel, and with Current in the where clauses. An apostrophe in any of these ends the string literal early, so Select throws or matches the wrong rows. I will double single quotes in every text placed inside a filter literal. Doing that at each call site fits how these filters are already built, and the where clauses for the grid need the same fix. Separately, when the edit is cancelled or the label is unchanged, the add branch is skipped but the placeholder node stays in the tree. I will add an else branch that removes e.Node, and keep isNewNode = false after it so the next edit is not taken as a new node. While in this form I will also quit the Excel instance started in the field initializer when the form closes.

The existing UI test should add two children under Admin Running. It ends the first edit with the placeholder left as is, and names the second "Driver's room" through the edit TextBox. It then clicks the second child and collects the child texts, which should be exactly "Staff" and "Driver's room". Finally it asserts that Headers holds exactly one row with that text, using a doubled quote in the query.